The cashier editor does not line up with the rights and salutation values the rest of the till now uses. Its rights table, its role templates and the salutation radio buttons use older member names that no longer match the shared definitions, and other windows check the same permissions under yet other names. The project should build again. Rights granted to a cashier here must be exactly the ones the sales, return, drawer and report screens check. The "Person" salutation must save and load correctly. The German labels users see should stay as they are.

The cashier window builds its checkbox list from a static table of pairs, each a `Recht` value and a German label. Two templates use the same values: `VorlageKassierer` and `VorlageSchichtleiter` OR flags together and pass them to `RechteSetzen`. The member names the table uses are `Zeilenstorno`, `BelegStornieren`, `Rueckgabe`, `Schublade`, `Tagesabschluss`, `Gutschein`, `Kundenstamm`, `Trainingsmodus`, `TastenfeldBearbeiten`, `Auswertungen` and `Datenpruefung`. They do not match the names the rest of the app is settling on. The salutation mapping uses `Anrede.Keine` for the third radio button, both when loading a record into the form and when building one from it.

The root problem is drift. The same permission goes by several names across the UI. Removing a line is `Zeilenstorno` here and `ArtikelBearbeiten` in the sales screen. A return is `Rueckgabe` in one place and `Storno` in another. Reports are `Auswertungen` here and `Ansehen` in the main window. So a right ticked in this editor may not be the one another screen checks, and once the enum holds only one set of names, the build breaks. I am moving every screen to one vocabulary: `Sofortstorno`, `Nachstorno`, `Retoure`, `SchubladeOhneVerkauf`, `ZAbschluss`, `Gutscheine`, `Kundendaten`, `Training`, `Tastenfeld`, `Berichte` and `Betriebspruefung`. Alongside them come `Verkaufen`, `Stammdaten`, `Einstellungen` and the rest. For salutations I use `Anrede.Person`.

I could keep aliases in the enum so old and new names both compile. But that hides the drift that caused the mismatch. Any pair of aliases that ended up with different flag values would silently split a permission in two. One name per right is clearer. I keep the user-facing labels unchanged, so "Zeilenstorno" and "Rückgabe" still appear as before, even where the member name now differs from the label.

The templates need care. The Kassierer template keeps the same five rights under their new names: selling, line void, receipt abort, X report and training. The Schichtleiter template gains `Nachstorno` in place of `BelegStornieren`. That fits the sales screen, where reducing a line already sent to the kitchen needs `Nachstorno`, and its error message names Schichtleiter or Chef. The Chef template grants everything in the table, so the table must list every right that other screens check. Drawer-without-sale, reports, bonus points (now `Kundendaten`) and stock lists (now `Stammdaten`) all have to fall back on an entry here. Otherwise no one can be given them.

Stored data still needs a look. If rights are saved as numeric flags, whether old records mean the same thing depends on whether the renamed members kept their bit values. The same goes for `Anrede.Person` against the old `Keine`. Whether the values are stored as numbers or as names decides whether existing cashier records still load correctly. The other screens change at the same time: the key dispatch moves to `BefehlArt.Seite`, `EbeneVor`, `EbeneZurueck` and `Makro`, and the startup check to `Startmodus.Fragen` and `Kasse`. The remaining call sites in unlisted files probably need the same sweep before the build passes.

A test should pin down that the table has no duplicate flags and that their union covers every right checked anywhere. It should also fix the exact sets granted by the Kassierer and Schichtleiter templates. Finally, a cashier saved with the third salutation button ticked should come back with `AnredePerson` checked.